The aim-cross pulse code in AimCrossEffect stores the factor 0.5 in a one-off local, `half`, just to pass it to SetDuration. This reads as a leftover. I want it tidied so the duration calculation is direct and clear, with the same behaviour. Related cleanups of dead locals are happening elsewhere.

Right now the effect sets tweenWidth.to and tweenHeight.to from the from-size times a factor, capped at MaxWidth and MaxHeight. It then declares `var half = 0.5f` and calls SetDuration with CurrentGunParm.FireSpeed * half before switching to PingPong style. The local is used only once and adds nothing. The comment above the call already explains why the value is half: a PingPong at half of FireSpeed makes one grow-and-return span one FireSpeed. So I'll inline the literal 0.5f into the SetDuration call and keep the comment, which stays as the explanation. A named constant is another option, but a class-level field for one self-documenting multiplication seems heavier than needed.

The result is identical, and the style, from/to values and the reset of tweenWidth.value stay as they are. Nothing else in this method needs to change. A check only needs to confirm that the tween duration still equals half the gun's FireSpeed.